Several names in the game code are unclear or misspelled: the pusher service's send method is "OnPusherSended", the person's prefab switch is "SwithToBasicPrefab", and local flags are named "check" or "r". They should say what they mean so the input, combat and messaging code is easier to follow, with behaviour unchanged.

The pusher service exposes its send method as OnPusherSended. That reads like an event handler, yet it is the call that actually sends, so I am renaming it SendMessage. SendPusherMessage in this class calls it, and any other callers still need a look. In this file's update loop, the flag that limits an F strike to once per frame and to the first creature in the list is called "check". Renaming it hasStruck states that rule directly. The movement input code has its own "check" flag that really means the player is moving, so it becomes isMoving. In Hit, "r" holds the return value of RightHandItem.Use(), which decides whether the item stays, so it becomes isReusable. SwithToBasicPrefab is a typo and becomes SwitchToBasicPrefab.

These are pure renames. I am keeping each method's parameters and return type and all logic exactly as it is. I am not touching the fixed damage of 20, the non-normalised diagonal movement, or the restricted-message throttling, even though the comments call them out. The risk is a missed reference somewhere else in the project, so I will search for the old method names, and the project has to compile cleanly afterwards. A test only needs to confirm that behaviour stays the same. Pressing F with several creatures in the list should still give at most one hit per frame, and using a non-reusable item should still drop it and reset the prefab.